The controller that builds the visa payment screens has local variable names that are misspelled or meaningless. There are `totalPrie`, `resourcechekddd` and `resourcecheckvist`, plus `defaultDeg` and `itemRole` for plain drop-down items. One LINQ query also has a `Select` step that does nothing. This makes the settlement-type lists, the resource drop-down and the payment totals summary harder to read and review than they need to be. I want these names cleaned up so they say what they hold. The rendered drop-downs and totals must stay exactly the same.

This controller has two nearly identical methods that read the "SuppliersSettlementType" entries from the dictionary XML and turn them into `SelectListItem`s. One stores the list in `ViewData["FinanceInOutMode"]` and the other in `qmodel.JieSuanType`. Both call the placeholder `defaultDeg` and each dictionary entry `itemRole`. Neither name fits: nothing here is a degree or a role. `InitData` loads the visa resource checks for the team number into `resourcecheckvist` and groups them by `ResourcesCode` into `resourcechekddd`. The HTML summary builder sums `TotalPrice` into `totalPrie` and then uses that misspelled name both for `totalPay` and for the "总应付" cell.

Nothing here is broken in behaviour. The problem is that the names hide what the data is, and a reader has to work out each one. I'm giving each variable a name that says what it holds: `defaultItem`, `item`, `resourceChecks`, `resourceGroups` and `totalPrice`. In the grouping query, `.Select(g => g)` is an identity projection, so I'm dropping it. `GroupBy(...).ToList()` still yields a list of groupings, and the loop's use of `v.Key` works unchanged.

I considered going further. The two settlement-type methods could be merged into one shared helper, or the HTML string building could be reworked. Both would be reasonable later, but they change structure, and a review of that is a different kind of review. Keeping this a pure rename means the change can be checked by reading names alone, with nothing to reason about in the logic. For the same reason I'm leaving `resourcecheckvisit`, `getresource` and the inner `item` in `InitData` as they are. They are readable enough, and renaming them would widen the change for little gain.

The main risk with renaming to `item` is a name clash. C# rejects a loop-local that shadows a local in an enclosing scope of the same method. In both settlement-type methods, the placeholder is now `defaultItem`, so the loop variable `item` doesn't collide with it. I still need to confirm that neither method declares an `item` anywhere else in its body. The `item` declared in `InitData` is in a separate method, so it doesn't matter. For `totalPrice`, I need to catch every use of the old name, including the `ShowMoney` call in the "总应付" cell, or the build fails. I'll also search the rest of the method for any later reference. All the renamed variables are locals, so nothing outside these methods can depend on them.

Nullable arithmetic is unaffected. `totalPay` is still `totalPrice - totalPocket` over the `decimal?` sums. An empty `resourcelist` still produces zeros, since `Sum` over nullable decimals returns 0 there. The comments that describe that behaviour and the grouping stay accurate after the rename, so they don't need editing.

For verification, the main requirement is that output stays identical. A test, or at least a manual comparison, should render the settlement-type drop-downs and confirm the same entries in the same order. The `ViewData` list keeps its leading "--请选择--" entry with an empty value, and `JieSuanType` keeps exactly the dictionary entries. It should also check that the resource drop-down still lists each `ResourcesCode` once when a resource has several check records. Finally, the payment summary should show the same total payable, total paid and difference as before, both for a resource with check records and for one without any. A clean build is the other check, since a missed rename shows up as a compile error.